The approximate-tax total ("Total aproximado de tributos federais, estaduais e municipais") only reaches the printed observations when the invoice references other documents, but it should appear on every invoice that has vTotTrib. Also, printing an invoice that has no authorization protocol (protNFe/infProt) crashes while building the QR code instead of just skipping it.

Right now the vTotTrib check sits inside the block that appends referenced-document notes such as "NF de Produtor referênciada". That block is probably guarded by the presence of references, so the tax sentence depends on it by accident. The fix is to close that block right after the reference handling. The tax check then runs for every invoice. Its own null check on ICMSTot.vTotTrib stays the same, and so does the obs1 text. The inf_complementar reset right after it is unaffected.

For the QR code, the current condition checks only the empresa, its csc and its idCSC, and then reads nfeProc.protNFe.infProt.chNFe. A document that has not been authorized has no protNFe, and that read throws. I'm adding null checks for protNFe and infProt to the same condition, so the QR section is skipped cleanly rather than half-built. Tests should cover an invoice without references that has vTotTrib and expect the tax line, and one without protNFe that prints with no exception and no QR code.